When the touch-screen calibration program is missing or cannot be started, Calibrate throws an exception instead of falling back to its "Failed launching calibration. Continuing to start Viper....." message. The launcher should survive that case, tell the user, and go on starting Viper. The calibration processes it starts, including the "/reload" run after settings are restored, should also be released once the launcher is done with them rather than leaked.

Calibrate builds a Process for settingsDir plus calibrationApp and checks the bool from Start, showing the failure message when it is false. If the file is missing, Start usually does not return false; it throws System.ComponentModel.Win32Exception. That exception escapes, so the fallback message never appears and startup can stop. I catch Win32Exception around Start only and treat it as retVal false, so the existing failure branch covers both cases. I do not catch everything, because other errors probably point to real bugs rather than a missing program. A test should point calibrationApp at a path that does not exist and check that Calibrate returns false and shows the message.

Neither Process object is ever disposed. That applies to the one in Calibrate and to the "/reload" one that waits up to 6000 ms after the settings file is copied back. I wrap both in using blocks. Calibrate then returns from inside the block. The reload path still calls Process.Start without a try, so a missing program there will still throw. That needs a separate look.